The code that builds the codes for a book's year and point IDs no longer compiles, or may call the wrong "Left". When a four-character ID starts with "10", "11" or "12", those two characters must become "A", "B" or "C", followed by the rest of the ID and the library or PF code. This letter mapping has to keep working as before.

In the branch where Len(anno) = 4, and the matching one for app, the code calls the plain Left(anno, 2) or Left(app, 2) and compares the result with "10", "11" and "12". On a match it rebuilds the value as a letter, then Mid(…, 3), then codiceLib or codicePF. The plain name Left probably no longer resolves to the VB string function in this scope. A member called Left in the enclosing class, such as a control's position property, or something newly imported alongside the CubeDoc reference-system changes would take the name instead. The code then either fails to build or compares the wrong value.

I qualify the call as Strings.Left so the string function is used explicitly. Renaming a member or reordering imports would be fragile and could affect other code. Mid is left as it is, but it is worth checking that it still resolves to the string function too. The three If blocks run one after another. After a rewrite the value starts with a letter, so a later check cannot match again, and a prefix outside "10"–"12" leaves the value unchanged. A test should check that "1005" becomes "A05" plus the code, that "1105" and "1205" give "B" and "C", and that "1305" is left unchanged.